The default info text for a gleba begins with a literal "{titulo}" line, because that placeholder is never filled in, so users see raw braces instead of the property name. Also, the {area_ha} placeholder prints the area in square metres, not hectares, so custom models that label it "ha" show a value 10,000 times too large. The default text should start with the property's name, and {area_ha} should give hectares.

Today `DefaultModel` starts with `{titulo}`. The substitution regex only replaces names found in the `values` dictionary and leaves anything else as written, braces included. `titulo` is not a key, so every default label starts with a literal "{titulo}" line. The comment above the split even calls this out as the expected example of an unknown placeholder. I switch the default to `{imovel}`, which I believe is the key carrying the property name. I still need to check that `imovel` really is set in `values`, or the first line just turns into "{imovel}". I keep the regex's leave-unknown-as-is behaviour, since user models may hold text in braces, and I reword the comment so it no longer says the default model has an unknown placeholder.

The second bug is `area_ha`. It formats `gleba.Area` directly, and that is in square metres, as the `/ 10000` in the `area` entry shows. I divide by 10000 and keep "F4", so `area_ha` stays an unrounded, four-decimal hectare figure next to the rounded two-decimal `area`. Tests should pin the default output's first line to the property name, with no braces left in it. They should also pin `{area_ha}` for a known area, for example 12345 m² giving "1.2345".